The collection-changed raise loop in the presentation helpers uses an opaque local name, `incpc`, for each subscribed handler. The name says nothing about what the variable holds, which makes this thread-sensitive code harder to read and review. I want it renamed to something self-explanatory, with behaviour left exactly as it is today.

The method walks `collectionChanged.GetInvocationList()` and casts each entry to `NotifyCollectionChangedEventHandler`. If the delegate's `Target` is a `DispatcherObject` and the current thread fails the dispatcher's access check, it posts the handler through `BeginInvoke` at `DataBind` priority with a fresh Reset args object and skips to the next handler. Otherwise it calls the handler synchronously with the original `e`. The loop variable is called `incpc`, and the meaning of that name is unclear. I am renaming it to `handler` in all of its uses: the `Target` lookup, the lambda passed to `BeginInvoke`, and the synchronous call. The other helper that shares this pattern uses `ncceh`, and I am renaming that one to `handler` too, so both read the same way.

This is a rename only. The conditions, the dispatch priority, the Reset substitution and the `continue` stay as they are. The lambda captures the foreach variable, and in C# 5 and later each iteration gets its own copy, so renaming it does not change what each posted call invokes. No new test is needed. The existing tests of cross-thread Reset delivery and same-thread original-args delivery should still pass.